The pigs codebase has accumulated small bits of dead weight: locals that are computed and never read, declarations split from their first assignment, redundant casts and a trailing bare return. These produce compiler warnings and clutter. The cleanup should make the screens and game code tidier without changing behaviour.

In this screen, saveNameMenuEntrySelected declares mainMenu on one line and assigns a new MenuEntry("Main Menu") on the next. Merging the two is purely stylistic. In Draw, viewportSize is built from viewport.Width and viewport.Height but is never read afterwards. The same unused pattern appears in the popup's Draw, in drawScores, and in another screen's Draw. I drop only viewportSize. Here viewport stays because it may still be used further down in Draw, so I need to check each method before deciding whether viewport can go as well. In the popup, both locals appear unused.

Elsewhere I remove a bare return at the end of a void method and drop some float casts. Removing the cast in the texture.Width comparison keeps the same result, because the int converts implicitly to float against Vector2.Distance. The direction casts are trickier. They are only redundant if deltaX and deltaY are already float. If they are ints, integer division would change the direction vector, so I need to confirm their types first. A quick check that aiming and bomb fragment directions are unchanged is enough.